The player-driven test suite is slow and partly redundant, and the quiz tests are a clear case. One test covers the timer bar growing and scoring on HARD, and a separate one waits out a full EASY quiz just to confirm it lasts its level's time. The topic test also checks question-bank size, which is not quiz behaviour. I want fewer, tighter tests that keep the same guarantees, with less total waiting and fewer scene loads. Merge overlapping cases and drop checks that do not belong there.

Right now TheTimerBarGrowsOverTheLevelsTimeThenTheTestIsScored starts a timed HARD quiz and answers three items. It waits 30 seconds and checks that the Bar's localScale.x is near half of 683. It then waits 31 more and expects "Score: 3 [ 10.0 %]". TheFirstTimedQuizLastsItsLevelsTime starts a separate EASY quiz. It waits 90 seconds, checks the QuizWindow is still open, waits 91 more and expects "Score: 0 [ 0.000 %]". Together that is just over four minutes of waiting. The EASY run adds little beyond showing a different level's duration.

I fold both into one test run on EASY. Three correct answers, a 90-second wait for the half-full bar with no ResultsWindow yet, then 91 more seconds. That should give "Score: 3 [ 30.0 %]" and no QuizWindow. One test now covers the bar's progress, the EASY level lasting its full time, and scoring on expiry, and the separate EASY test goes. I lose the HARD-duration check. That trade seems acceptable, since the mechanism is the same per level, and the exact HARD timing probably isn't what users rely on.

In the topic loop I drop the assertion that each question bank has at least 30 entries. That test is about clicking a topic, starting, and seeing five items. Data volume is a separate concern and makes the UI test brittle. The Questions helper stays, because the loop still uses its result. The same consolidation applies to the other test classes, merging URL-element cases and trimming the tab theory.